When no stopper process is passed in, the ray-generation routine looks up an already running process named "CalculationStopper" and then writes progress lines to its standard input. A process found this way was not started by us with redirected input, so those writes fail and the calculation breaks. It should instead run normally with a stopper it merely found. Progress messages should go only to a stopper the caller supplied, and the routine should still return false when any stopper has exited.

Right now the method takes an optional CalculationStopper. If it is null, the method falls back to Process.GetProcesses() and picks the first process named "CalculationStopper". From then on, every progress point ("Create Rays", "Randomize Rays", "Create Random Rays") calls CalculationStopper.StandardInput.WriteLine, and each one inside a loop then sleeps 50 ms and checks HasExited. A Process object obtained by enumeration was not started by this code with redirected standard input, so StandardInput is probably unusable on it and the first write probably throws. A caller-supplied stopper is presumably created with input redirected, which is why that path works.

My fix records, before the fallback lookup, whether the caller passed a stopper: stopperInputAvailable = CalculationStopper != null. Every StandardInput.WriteLine call is then guarded by that flag. The HasExited checks and the sleeps stay guarded only by CalculationStopper != null, so a stopper we discovered can still cancel the run by exiting. It just doesn't receive progress text. I considered dropping the fallback lookup altogether, but that would also lose the cancel behaviour, which is useful. Probing StandardInput in a try/catch would hide the real distinction, which is simply who created the process.

The initial "Create Rays" write keeps its null check and adds the flag. That is redundant but harmless. The writes inside loops already sit within a CalculationStopper != null block and only need the flag. A test should cover three cases. With a found stopper that exits mid-run, the method returns false without any write. With a caller-supplied stopper, progress lines still arrive in the "target;done;label" format. With no stopper at all, the method completes.